In the position script, the flag that decides when the follower's BoxCollider stops being a trigger is called check_book. The name says nothing about what the flag controls, so anyone reading Update has to trace the code to understand it. The flag should have a name that states its purpose, and behaviour must not change.

Start sets the boolean check_book to false and schedules followw with Invoke("followw",5). followw only flips the flag to true. Update copies trailaa's rotation onto the object every frame. Once the flag is true, it sets the BoxCollider's isTrigger to false so the object starts physically colliding. The flag has one job, to say whether the collider should be solid yet, and the name "check_book" hides that. I'll rename it make_solid everywhere it appears: the field, its initialisation in Start, the assignment in followw and the test in Update. The same readability pass is renaming vague locals in other scripts.

I'm keeping followw and the Invoke string as they are. The string is matched by name, so renaming the method means keeping the two in step, and that is a separate risk. The field is private, so nothing outside this class should refer to it. A check only needs to confirm that the collider is still a trigger before the delay and solid after it.